The database model exposes mutation members that nothing uses: a column can be re-parented between tables, and a column's last auto-increment value can be set from outside. The model should offer only what building it needs, so that its public surface stays small and its documentation stops promising behaviour callers don't rely on.

Today the Column.Table setter returns early if the table is unchanged. Otherwise it removes the column from the old table's Columns, stores the new table, and adds the column to the new table when that table is non-null. That move-between-tables logic only matters if something re-parents columns, and as far as I can tell columns are attached once while the model is built. LastGeneratedValue also has a public setter that I don't see a use for. I'll reduce the Table setter to storing the value and adding the column to the new table when it isn't null, and change the doc from "moves" to "adds". I'll make LastGeneratedValue read-only. The same trimming goes through Table.Schema, View columns, the table and view collections and ObjectModel's field settings.

Dropping the guard changes edge cases. Assigning the same table twice now adds the column twice. Assigning null, or a different table, leaves the column in the old table's Columns. So I still need to check every caller of Column.Table to confirm each column is assigned exactly once. I also need to find whatever writes lastGeneratedValue internally, if anything; without a writer the getter returns null. A test should confirm that assigning Table puts the column in that table's Columns once, and that the whole model still builds and compiles without the removed setters.